On the Sale Retailer Order screen there is no coverage for what happens when a saved order is deleted by another user and this user then clicks Edit. The screen could fail at that point, and no test would notice. I want a regression test showing that the screen handles this without failing: save an order, remove it from the database behind the screen's back, click Edit, and close cleanly. Multi-user setups hit this, and a crash there loses the user's session.

The bulk entry test class already covers Sale Retailer Order for closing. It also uses the helpers this case needs: Masters to create account and book masters with a prefix, NewMdi, OpenChildForm for "Transaction.frmSaleRetailerOrdMst" with the "DRSL" code and the "SALE" argument, Pick for combos, Click and Pump. The existing closing test already cleans up afterwards by deleting SaleMst rows for ids[2]. That same delete, run while the form is still open, simulates another user removing the record. Nothing exercises Edit after that.

I'll add a new Fact that follows the closing test's structure. It uses a fresh "RODL" prefix for its masters, so it doesn't collide with other tests. It sets msgInsertAfterSave to false so no prompt appears after save. Then it clicks Add, picks cboBookId and cboAccId, saves, runs the delete on SaleMst by AccId, and clicks Edit. The whole flow runs inside a DialogCloser. Whatever message the navigation form probably shows when the record is missing, such as a "record not found" notice, gets dismissed rather than blocking the STA thread. A test like that waits for nothing and only catches real exceptions. The delete also doubles as cleanup, so nothing extra is needed afterwards. The form and the MDI are closed with a short pump in between, so pending messages can run.

What the test pins down is only that no exception escapes through Edit and close. It doesn't assert which dialog appears or what state the form ends in, because that behaviour belongs to the shared navigation form. It probably still needs a look if the test fails. I update the class summary to mention edit alongside closing.